The test for resetting a user's password to the default only checks that an administrator can do it. Nothing checks that an ordinary user is stopped from resetting someone else's password. That refusal should be pinned down so a loosened permission check would fail the tests.

In the existing test, AccountHarness creates a fixture user "resetdefault". The test then calls ResetPasswordDefaultAsync through h.Controller(Admin) and asserts on that response. Only the allowed path is exercised. If the role requirement on the action were dropped, this test would still pass. I want the denied path covered in the same test, using the same fixture and the same target id.

I'll create a second fixture user, "resetother", without extra roles. Through h.Controller(other) it tries to reset the first user's password, and I assert that AccountHarness.Body of the response contains the message "Requires role level 'SecurityAdmin - Use' for this action." I'm matching the message text rather than just a status code because it names the exact role level, so a change to the required level would fail too. The refused call runs before the admin reset, so the admin assertions still check the password change itself. The second user probably needs no separate cleanup if the harness disposes its fixtures, but that still needs a look.